Deleting a Sytavik MQTT connection leaves its subscribe topics behind. The publish topics, variables and protocol are cleaned up, but the subscribe topic list for that connection still answers afterwards. Those orphaned rows clutter the data and can resurface. Deleting a connection should remove its subscribe topics as well, and the existing Sytavik connection test should cover this.

When the service deletes an MQTT connection, it removes the publish topic list through PUBTopicService.DeleteTopicList(mqttId) and then deletes the record itself. Nothing does the same for subscribe topics. A connection built from the Sytavik template gets one subscribe topic, and that topic stays behind after DeleteMQTT. The fix is to call SUBTopicService.DeleteTopicList(mqttId) right next to the publish-topic call. That matches the existing pattern. Child deletions only log their errors, and the record is removed either way, so the new step behaves the same as its neighbours. I considered cascading the delete somewhere lower down, but that would break from how the service already handles each child list explicitly. The other delete paths for MQTT still need a check to see whether they skip subscribe topics the same way.

SytavikConnectionKeepsItsTopicsAndVariables is the place to pin this down. First, right after creation, it should assert that the SUB GetTopicList for the connection holds exactly one topic. That proves the template really supplies one, so the later check isn't passing on an empty list. Second, after DeleteMQTT, it should assert that the same request returns null. This matches how the test already checks GetVariable and GetProtocolByParentId. I'll also extend the summary comment to say the subscribe topic is deleted with the connection.